The text panels repeat the same text-format flag list in every measure call and every paint call. This happens in the message view with headings, body text and code blocks, and in the detail box of the approval prompt. The code comments already warn that measure and paint flags must match, or wrapped text will not fit its rectangle. Keeping those lists equal by hand is fragile: one edit to a single call gives clipped or badly sized text. I want one shared definition of the base flags. Rendering should look exactly as it does now.

Today each text segment is laid out twice. For a heading or plain segment, TextRenderer.MeasureText gets NoPrefix, TextBoxControl and WordBreak to compute the height of s.R, and TextRenderer.DrawText gets the same three flags when it paints into s.R. Code segments (measured as " " when empty, so the panel keeps one line) add ExpandTabs in both places. The approval prompt does the same for a.Detail, with the flags written in a different order (WordBreak first) but the same set plus ExpandTabs. All of these agree at the moment. They agree only because six long expressions were copied carefully, and the comments in both files admit that the pairing is a contract nobody enforces.

The cause is plain duplication of a contract between two calls. If someone adds or drops a flag on one side, for example EndEllipsis on the draw or WordBreak removed from a measure, the measured height stops matching what is painted. Text then gets cut off at the bottom of its panel, or spacing appears below it. A compiler will not catch that.

I will introduce one name, TF, for the base combination NoPrefix | TextBoxControl | WordBreak. Both the message view and the prompt refer to it unqualified, so it has to be reachable from both classes. Where exactly it lives still needs a look. It could be a constant on each class or something shared, but a single definition is the point. I considered folding ExpandTabs into TF as well. The heading and body text calls do not use ExpandTabs today, and adding it there would change how tabs render in prose. So ExpandTabs stays an explicit addition at the mono call sites, on both the measure and the draw. I also considered a helper that does the measure and the draw together. That would be a larger change to how s.R and detailR are computed, and it would not fit well, because the paint rectangle differs from the measured box by padding and header offsets. A shared flag value removes the drift risk without touching the layout math.

Edge cases to keep in mind: the empty-code " " substitution stays in the measure path only. The flag reorder in the prompt is harmless because the flags are combined with OR. The "Copy"/"Copied" label call uses NoPrefix | VerticalCenter and is a single-line decoration, not wrapped text, so it keeps its own flags and stays out of TF. The other call sites need a quick search to confirm no wrapped text is still measured with a literal flag list.

A test should pin down that nothing changes visually. The height measured for headings, body text, code panels and prompt details should stay the same for a fixed set of strings, including tabs, an empty code block and a long line that wraps. Ideally the test also checks that the text fits the measured rectangle without clipping. Each site should use the shared value, with ExpandTabs present only for the monospace text.